The XML doc comments on the ImportExportClient service proxy have two wrong descriptions. The automation engine create methods, sync, Begin/End and async, say they build an engine "from the RemoteAutomation engine class". The type is really named RemoteAutomationEngine. Every Requirement_Move variant describes destinationRequirementId as "the id of the new parent BinaryList id", which reads like a copy-paste slip, since the parameter names the parent requirement. These summaries show up in IntelliSense for anyone calling the client, so they should name the real type and describe the parameter correctly. No behaviour should change.

The client class wraps IImportExport, and each operation appears in several forms: a synchronous method, a Begin/End pair marked EditorBrowsableState.Advanced, and an event-based XxxAsync pair, one of which takes a userState. Each of these overloads carries its own copy of the same summary and param text. So a wrong phrase in one place is wrong in every copy of that operation.

AutomationEngine_Create takes and returns a RemoteAutomationEngine, but its summary says "the RemoteAutomation engine class". That splits the type name in a way that matches nothing a caller could search for. I plan to join it into the real type name. I thought about turning it into a cref instead. However, the other comments nearby use plain prose, and a cref is one more thing that could break if the type moves. A plain, exact name is enough here.

The Requirement_Move problem is more misleading. The summary correctly says the method moves a requirement under another requirement. The destinationRequirementId param, though, calls it "the id of the new parent BinaryList id". BinaryList has nothing to do with this operation, and "id of the ... id" repeats itself. I plan to reword it as "the id of the new parent requirement", which fits the summary and the parameter name. destinationRequirementId is a Nullable<int>, and the synchronous method's inline comment says null goes to the service unchanged. It is tempting to mention null in the param text. What null means on the service side is still something I need to check, though, so I won't write a meaning into the docs that I haven't verified.

I need to get every copy. Requirement_Move has five documented forms: sync, Begin, End, and two Requirement_MoveAsync overloads. EndRequirement_Move takes only the IAsyncResult, yet it still documents requirementId and destinationRequirementId. That mismatch probably triggers a doc warning. I'll fix the wording there too so all copies stay identical, and leave the stray param tags alone rather than widen the scope. AutomationEngine_Create also appears across its sync, Begin, End and two async forms, so the same sentence gets fixed in each.

This file is the client implementation, so the IImportExport contract interface probably has the same sentences on its operation declarations. Those still need a look. If they're fixed separately, the two files should match word for word. In a file related to this client, the namespace block has two using directives for Branonor.ElsaLix.Utilities.ProjectMigration and its NorretorImportExport child namespace. Both are redundant, because that code already sits inside NorretorImportExport and uses fully qualified names. They are also going away. That is tidying along the same lines, and I don't expect it to affect this file.

There is no runtime behaviour to test, since only comments change. The checks I'd rely on are that the project still builds, and that if XML documentation output is enabled, the generated doc file shows the corrected text for every overload. A search for "BinaryList" and "RemoteAutomation engine" in this namespace should then turn up nothing stale. Adding a unit test for comment text would cost more than it's worth.